Several problems in the fast-recon parameter writing and result conversion need fixing. The "TimeSlices" line in the generated recon ini currently begins with a stray comma, e.g. "TimeSlices = ,1000,2000". The planar-dynamic branch also writes the slice list where the recon engine expects "nTimeSlice" set to the number of phases. When projection data conversion fails, the ProjectionFileName line silently keeps whatever path was there before, which may belong to an earlier run, and the step still reports success. The config reader leaves its file open. Converting an all-zero or non-positive float result yields an empty list instead of one zero per input value.

In the ini rewriting, strTimeSlices is built by appending "," plus each item's NEachFrameTime, so it always starts with a comma. The simplest fix is to trim the leading comma when writing the line, rather than restructuring the loop. The second dynamic branch writes the same "TimeSlices" key, but that block should emit "nTimeSlice = " followed by the count of _CurrentScanParam.StropCriteria.VecPlanarDynamicPhase. I use that Count directly instead of counting items in the string. The test expects both "TimeSlices = 1000,2000" and "nTimeSlice = 2", which confirms this.

For the projection path, GetConvertAcqResData can return an empty path. Today that leaves a stale ProjectionFileName in place and the method still returns success. I set isSucceeded to false in that case and leave the line untouched. Writing an empty path instead would give the engine a worse input. The test should make an Acquired folder with no convertible data for a new UID, 4243, and assert that SetFastReconParam returns false.

In the config reader, the StreamReader is never closed. I close it after the read loop. A using block would also cover the early exits and the exception paths. But the function has several catch blocks and returns, so for now I close it after the loop, and I need to check whether any return inside the loop skips that close.

In ConvertFloatDataToUShort, when fSum is not above zero the output stays empty. Callers probably expect one value per voxel, so in that case I fill the output with as many zeros as reconRes_Float has. The test should check that input of 0 and -1 gives { 0, 0 }. The existing case where 0, 1, 2, 4 scales to 0, 16384, 32768, 40000 should stay as it is.